When two scheduled custom modes are saved, the conflict check misses overlaps caused by a range that runs past midnight. For example, a Monday schedule from 22:00 to 02:00 is not flagged against a Tuesday schedule from 01:00 to 03:00, even though both would be active at the same time. The check should catch these next-day overlaps, including Sunday running into Monday.

HasConflicts walks the weekday flags in DaysOfWeekList. For each weekday that both schedules share, it compares full DateTime values. A time past midnight is stored on 2 Jan 1970, so a same-day wrapping range does compare correctly. The gap is the next weekday. If one mode wraps on day i and the other starts on day i+1, the other's start sits on 1 Jan and is never placed one day later, so the overlap goes unseen. The doc comment even admits a gap, though it places it on the same weekday, and I will rewrite it to describe the new behaviour.

Inside the per-weekday loop, I will also compute next = (i + 1) modulo the list count. Sunday then wraps to Monday, assuming the list ends on Sunday and begins on Monday, which the comment suggests but which is worth confirming. The check runs in both directions. If the new mode is on day i and the other mode is on next, I shift the other's StartTime by AddDays(1) and test whether it is strictly before the new mode's EndTime. The mirror case swaps the two modes. The test is strict, which keeps ranges half-open: 22:00–01:00 followed by a 01:00 start does not conflict.

For a range that does not wrap, EndTime is on 1 Jan and a shifted start is on 2 Jan, so the new check cannot fire falsely. Tests should cover the Monday-to-Tuesday case, the Sunday-to-Monday wrap, the touching boundary, and both argument orders.